Saving a PDF report from the PDF dialog goes wrong. In grid mode the file path is built from the wrong folder setting. The dialog also refreshes the file tree and parents the new PDF viewer on a main window reference that no longer matches the MDI container the rest of the app uses. The saved PDF should land in the PDF folder and open inside the real MDI parent with the tree refreshed.

When ShowGrid is true, dlgPDF builds tmpPDFName from TextSettings.DisplayAuthor, StatusMessages.FolderName and the trimmed txtPDFName text. It saves, calls CallNodes and treeFiles.Refresh on My.Forms.MainWindow, and then ShowPdfChild sets the LoadPDF form's MdiParent to My.Forms.MainWindow. Other parts of the app (the image save path in MainForm and the BinaryDataLoader status and progress updates) are moving to My.Forms.MDIParent1. So this dialog has to follow, or its tree refresh and child window would go to a different form instance than the one the user sees. Along the way I switch the folder component to StatusMessages.PdfFolderName so PDFs go to their own folder rather than the generic one.

I keep the dialog's structure as it is and only retarget these references; the non-grid branch, which uses EncoderState.Text56, stays unchanged. I still need to check that PdfFolderName is set before this runs, since an empty value would give a bad path. A test should save in grid mode and check that the file appears under the PDF folder, that the tree on MDIParent1 shows it, and that the LoadPDF child opens inside MDIParent1.